The mode screen's GUI mixes hardcoded 1280×800 numbers with the reference-resolution fields used elsewhere in the same class. If those reference dimensions ever change, the pause button, the first-play overlay and the bottom life bar in Target and Random modes end up misplaced or the wrong size. The bar's drain-to-empty check also stops matching the amount it drains by. Separately, the sound on/off preference is read under a literal key in one place and a shared key elsewhere. All layout should follow the reference dimensions, and the sound setting should use one key everywhere.

Right now, OnGUI scales everything through a GUI.matrix built from scaleX and scaleY, so every rect is meant to be in reference units. The class already has native_width and native_height, and the miss handling already uses native_width/10 as the decrement for prog. Yet the pause button's x position is computed from 1280. The "first" overlay in TimeAttackMode, TargetMode and RandomMode is sized with 1280-638 and 800-280. The back_life and life bars sit at 800-30, and back_life spans 1280. The "10% Increase" label sits at 800-80. These happen to agree with the fields only while the reference resolution is 1280×800.

The life bar logic has the sharpest version of this. When HowBouncy.miss is set and repp is false, the code checks whether prog is greater than 128 before subtracting native_width/10, and otherwise sets prog to 0. The literal 128 is one tenth of 1280, so the threshold and the step only agree by coincidence. If native_width changed, prog could either be zeroed while a full step still remained or be allowed to step below zero. I'll write the guard as prog <= native_width/10 so the threshold is defined by the same quantity as the step.

For the drawing calls, I'll replace each 1280 with native_width and each 800 with native_height, keeping the remaining offsets (325, 220, 638, 280, 30, 80) as they are. Those offsets describe where things sit inside the reference frame, not the frame itself. Turning them into ratios would be a bigger redesign that could shift the current layout, and that isn't what's being asked for. With the fields at their current values, every rect stays numerically identical, so nothing should move visually today.

The sound preference is the other inconsistency. The setup code checks PlayerPrefs.GetString("Sound") for empty, defaults it to "ON", and picks onOffTex from it. The pause button path already reads Constants.SOUND. I'll switch the setup code to Constants.SOUND as well. I still need to confirm that Constants.SOUND's value is "Sound". If it differs, players' saved settings under the old key would be ignored and reset to ON on first launch, and I'd want to know that before shipping.

Some things I'm deliberately leaving alone. The pause button's y uses Screen.height/50, which is in real pixels rather than reference units even though it's drawn under the scaling matrix. That probably deserves its own look, because changing it would move the button on every device. Whether native_width and native_height are int or float also needs checking. With ints, native_width/10 truncates, but since both the guard and the step use the same expression they stay consistent either way. The tenper label counter and cnt behaviour aren't part of this.

For verification, a test or manual check should confirm that at 1280×800 the pause button, overlay and bars land exactly where they did before. It should also confirm that with a different reference size the bars span the full width and sit flush with the bottom. On misses, prog should fall by native_width/10 each time and clamp to 0 once it is at or below one step, never going negative. Finally, with the sound key empty, the setting should default to ON and show onBtnTex, and an existing OFF value should still show offBtnTex.